When bank235.ini has no TIMEOUT1 entry under [COM], reading the settings throws. The missing key gives an empty string, and parsing that as an integer fails. A missing or non-numeric TIMEOUT1 should instead leave the timeout at its current value, so the form still starts up.

Right now the COM branch reads COMPORT and BAUDRATE as strings. It then passes the TIMEOUT1 value straight to int.Parse. When the key is absent, IniReadValue returns the empty default, and int.Parse throws a FormatException. So one missing optional setting aborts the whole configuration load. A non-numeric value fails the same way. I'll switch to int.TryParse into a local, and assign timeout1 only when the parse succeeds. That way timeout1 keeps whatever value it already has. I prefer this to catching the exception, because it reads the intent directly. I also prefer it to hard-coding a fallback here, because that would duplicate the field's existing initial value.

The same fix is going into the parallel bank426 form for TIMEOUT1 and SERIALNUMBER, so the two stay consistent. BAUDRATE is still parsed with int.Parse later, which probably deserves its own look. A test should cover a missing TIMEOUT1, an empty one and a garbage one, each keeping the prior timeout1. A valid number should still be applied.